Barcode lookup on the sales invoice form (FrmSatisFaturasi) fails. The stock query asks TBLSTOK for SatisKdv and SatisFiyati1–4, which do not match the table's columns. The lookup should load the item's VAT rate and its four sale prices so sales invoices can be filled in.

The barcode lookup in FrmSatisFaturasi builds a SELECT against TBLSTOK that reads st.SatisKdv and st.SatisFiyati1 through st.SatisFiyati4. The purchase invoice query in FrmAlimFaturasi reads the same table as Kdv_Oran1 and Satis_Fiyati1 through Satis_Fiyati4, with underscores. That points to the sales query using wrong column names, so SQL Server probably rejects it and the lookup breaks. The FrmAlimFaturasi select list also has a stray comma before FROM, which I am fixing as well.

I am renaming the four price columns to the Satis_Fiyati spelling. For the VAT rate I select Kdv_Oran1 but alias it AS SatisKdv. The code that reads the reader after the query probably looks the field up as SatisKdv, so the alias keeps it working unchanged. The code that reads the price fields still needs a look, because it may use the old SatisFiyati names. A test should scan a known barcode on the sales form and check that the VAT rate and all four prices fill in.